The quick search on promotions calls ToString() on employee name fields that are already strings, and it wraps numeric conversions in extra parentheses. Dispose uses a needless this. qualifier. This is noise that makes the query harder to read. It can also complicate how the LINQ expression is translated. I want the code cleaned up so quick-search results stay exactly as they are today.

Right now the quick-search filter for Promotion matches a row when the search term appears in any of these: the employee's Arabic_Name or Name, OldSalary, NewSalary, EmployeeCode or Serial. Both name properties get a ToString() call, yet they are probably strings already, so the call does nothing. The numeric ToString() calls are wrapped in parentheses before Contains, which adds nothing either. I'll drop ToString() on the two name fields and the extra parentheses on the numeric ones. I'll keep ToString() on the salaries, code and serial, because those need a conversion before Contains can work. Removing this. from Dispose(true) is the same kind of tidy-up.

The filter has to keep the same fields, the same OR logic and the same WhereIf guard on an empty SrchQuickSearch. Only the shape of the expression changes, not what it means. The penalties quick search has the same redundant ToString() calls on name fields, so I'll clean those up too so the repositories stay consistent. A test should check that searching by part of a name, a salary value, an employee code or a serial still returns the same promotions as before. It should also check that an empty search term leaves the list unfiltered.